Shell cross-section modifiers do nothing today. When a user builds a modifier from the shell "modify cross section" components and feeds it into the model, element heights are never changed. Those components also only pass through beam cross sections, so a shell input gives an empty output. Per-face heights supplied as a list are read as a single value. I want shell modifiers to behave like beam modifiers. The model should collect them and apply them to every matching shell element, whether matched by cross-section name or by an empty name meaning all shells. Users can then adjust shell thicknesses downstream without rebuilding cross sections.

At the moment, when the model collects incoming cross sections, it sorts them in only two ways. A CroSec_BeamModifier goes into _crosecBeamAgents. Everything else, including any CroSec_ShellModifier, is added to _crosecs like an ordinary section. Later, during element processing, only the beam agents are applied. For each agent, the code maps element indices by section name, builds a modified section once per source guid, and clones each affected element before replacing its crosec. Shell modifiers never take part in that step. The component side makes this worse: it casts its input to CroSec_Beam, so a shell section or the default CroSec_ShellModifier fails the cast and the output stays empty.

I will mirror the beam path rather than generalise it, because the beam code already establishes the pattern. That means a separate _crosecShellAgents list, filled in the same type dispatch, and a second pass over in_elems. That pass builds an IdMapper covering only elements whose crosec is a CroSec_Shell. Each such element is enlisted under string.Empty and under its section name, so a modifier with an empty name matches every shell. A per-agent dictionary keyed on the original crosec guid makes elements that share a section also share one modified instance. As before, each element is cloned before its crosec is reassigned, so other references to the old element are left alone.

Outside this file, both shell components need to read input 4 as a list and call modifyHeights. The modifier must set mod_heights_ when that happens, and its default ElemCrosecs should be an InfiniteList with a sentinel height of -1.0. CroSec_Shell.modifyHeights has to iterate to the longer of the two lists through the InfiniteList indexer rather than Items. Tests should cover several things: a name-matched modifier changes only matching shells; an empty name changes all shells; beam elements are untouched; two elements sharing one section receive the same modified instance; and the original element objects stay unchanged.